Parameters for a chart, such as the comparison identifiers, cannot be created directly from a chart proxy. When one is built this way, it should follow the chart's live state: the comparison benchmarks, the active primary identifier, the chart type behavior, and whether the chart accepts identifiers.

The comparison identifier parameter needs a constructor that takes a ChartProxy and passes it to the base along with the static descriptor. After that, it has to keep itself synchronized with the model. It already has handlers for this: UpdateChartBehavior, OnIdentifiersChanged and UpdateIsActive. I wire them through Chart.WeakBind rather than strong event subscriptions, which is probably the same pattern the sibling parameters use for their constructors, so that a chart does not keep parameters alive. The benchmark collection is different. ComparisonBenchmarks exposes CollectionChanged, so I subscribe to it directly. That subscription is a strong reference, and its lifetime still needs a look.

PriceChart can be null for non-price charts. The benchmark subscription and the PrimaryActiveIdentifier binding therefore go inside a null check. CanAcceptIdentifiers and ChartTypeBehavior bind for every chart. I call OnIdentifiersChanged once at construction so that Identifiers is seeded without waiting for a change event. Tests should cover three things: a parameter built on a price chart starts with that chart's benchmarks and follows later adds or removes; on a non-price chart, construction does not throw; and IsActive updates when CanAcceptIdentifiers or the active identifier changes.